When the account summary for the chosen date and customer comes back empty, the mobile number from an earlier lookup stays in place. SMS actions can then go to the wrong person. An empty summary should leave no number. Separately, the report form opened for printing should be released once it is closed.

Right now, after calling GetAccountSumByDateAndAccountID with dtpDate.Value and CustID, the code sets MobileNumber only when dtAccount has at least one row. The existing comment admits that with zero rows the field keeps whatever an earlier worker put there. Since the SMS handlers read MobileNumber, a customer with no summary row could end up with another customer's number. The fix is to set MobileNumber to an empty string in the else branch and to reword the comment to say it is cleared. I prefer that to resetting the field somewhere before the call, because it keeps the whole rule in one place. Whether the SMS handlers treat an empty number properly still needs a look.

Separately, the report form shown with ShowDialog after ShowOnlyReport and IsPrintClosingBalance are set is never disposed. A modal form stays alive after it closes, so I dispose it straight after ShowDialog returns. A test should pin down that an empty result clears MobileNumber after a prior non-empty lookup.